PooledList and its nested PooledNode declare ICloneable, and PooledNode also declares Mapping.IMapEntry, but neither provides the members those interfaces require, so the code does not compile. Both types need working implementations so the project builds and nodes can serve as map entries.

Right now PooledList claims ICloneable but has no Clone method. PooledNode claims both Mapping.IMapEntry and ICloneable and defines only fields: key as an int, value, left, right and parent. The compiler rejects both types until the members exist. Judging by the names, IMapEntry wants getKey, getValue and setValue. I need to confirm the exact signatures against the interface, because getKey has to box the int key into an object. For setValue I'll follow the usual map-entry convention of storing the new value and returning the old one.

For Clone I'm using MemberwiseClone in both places rather than writing a deep copy. A shallow copy matches the other file getting the same stub. That means a cloned PooledList shares its nodes, including tail and freeList, with the original, and a cloned node keeps the same left, right and parent links. Any caller that needs an independent copy has to be checked. A test should confirm that setValue returns the previous value, that getKey returns the stored key, and that a clone copies the fields while still pointing at the same node references.